The check-out part of the lease page no longer lines up with the rest of the project. The lease statuses and page routes have new names, and the voucher "View" button still checks the old status. The read-only and editable text boxes are wired through numbered, positional helper calls that hide which parameter each value feeds. The page should build against the current status names. View should be enabled for a saved lease that is running. Every text box should still show the same label, value, width, enabled/read-only state and write-back, with leftovers that nothing uses cleared out.

Today the check-out form builds each text box through calls like CreateWebDxTextBox_61<decimal> through CreateWebDxTextBox_77<string>, living in the TypeInference class under PageLease. They take a builder, a sequence number, then pairs of sequence numbers and bare values. To know that 6 is ColSpanMd or that true is ReadOnly, you have to know the argument order of each numbered helper. The editable ones (Discount, OtherCharge, ChargeDays, InsuranceReturn) also pass a ValueChanged callback built with CreateInferredEventCallback. The read-only ones pass a label, a value, a width and true. The View button under the entry voucher group is enabled when the lease is saved (Id not Guid.Empty) and its status is Statuses.NoCheckOut.

The pressing need is the rename of lease statuses and routes across the project. The code-behind already moves to Statuses.Finished and Statuses.Inprogress and to PageRoutes.Lease, LeaseRequest and MaintenanceRequest. NoCheckOut goes with those renames, and the state it named is now Statuses.Running, so the View button condition must use Running. Its comment should say the same. Otherwise this part of the page no longer matches the renamed enum.

While I am in this render code, I want to stop depending on the numbered type-inference helpers. I can't easily keep their numbering in step as other parts of the page change. The other render part is switching its Code and Number boxes to a generic editor-adding call that takes the component type explicitly, WebDxTextBox<T>, plus tuples of sequence number, parameter name and value. I'll use the same form here so both halves of the page read the same way. The generic argument carries what inference used to supply: decimal for money and charge fields, int for DaysNumberActual and the voucher Code, string for the tax lines and the voucher date. I could instead open each component by hand, as the WebDxCheckBox and WebDxMemo blocks do. But that spreads every text box over five or six lines, and these boxes all have the same shape.

The main edge case is sequence numbers. Every number from 887 through 1026 must stay exactly where it is, both the component's own number and each attribute's. Otherwise diffing breaks, and whitespace markup or checkbox entries end up sharing numbers. I keep the parameter names exact too: LabelText, Value, Enabled, ColSpanMd, ReadOnly, ValueChanged. The tax lines still build "name, percentage" and fall back to an empty string when PropertyTax or ManagementTax is null. The voucher date still uses ToShortDateString. The voucher fields still render only inside the existing null check on the check-out voucher, because they dereference EntryVoucherCheckOut.

Two leftovers go. The private VoucherGridFocusedRow enum at the bottom of the class has no users that I can find, so I'll remove it after a project-wide search confirms that. The using for WebCommon.Services.Modals has nothing left that needs it. The code-behind likewise drops its Vouchers.Dialogs using, since voucher navigation now goes through the new NavigateToVoucher extension on NavigationManager. I'll recheck that ShowVoucherDetails still builds against that path.

A test should render the page for a saved lease in each status and check the View button. It should be enabled only for Running with a non-empty Id, and disabled for a new lease or for Finished or Inprogress. It should check that the read-only boxes carry ReadOnly and the expected ColSpanMd (6, or 12 for the tax lines). Editing Discount or InsuranceReturn should update the matching Lease property. The InsuranceReturn box should go disabled once IsInsuranceReturn is ticked or the lease is checked out. The tax line should read empty when no tax is set.